When a flow collection in the Bluetooth test helpers times out, the test gets a timeout but the collection keeps running in the background. Its per-item callback still fires on later emissions and items keep piling into a list nobody reads, which can disturb whatever the test does next. A collection that has been given up on should stop at the flow's next item. The tests also need to handle `BondDevice` now being declared as possibly returning null. Discovery should be shown to end when scanning finishes, and a burst of 70 notifications should arrive with none dropped.

Right now `Collector.Take` runs `flow.Collect` under `Await.Run` and catches any exception only when the collector already holds `count` items. That is how a satisfied collection ends: `Emit` throws once the count is reached, and the throw is swallowed. A timeout is different. `Await.Run` gives up and throws `TimeoutException`, but the flow is still collecting into the same `Collector`. Nothing tells it to stop, so every later emission still lands in `items` and still runs the `each` callback. For a long-lived flow like the Bluetooth state observer, that means a test that toggles the adapter after a timed-out collection still triggers the old callback.

I want to stop such a collection the same way a completed one stops, by throwing from `Emit`. I'll add a volatile `abandoned` flag. `Take` sets it when it catches `TimeoutException` and then rethrows, so callers still see the timeout. `Emit` checks the flag before touching `items` or `each` and throws `OperationCanceledException`. The flag has to be volatile because `Emit` runs on whatever thread the flow emits on, not the test thread. Cancelling the coroutine from outside would be another option, but throwing from emit is the mechanism the class already relies on, so it is the smallest step. The `TimeoutException` catch has to come before the count-matching filter so that a timeout is never swallowed.

The test for this asks the state flow for two items, expects a timeout, and counts callbacks. The first item is probably the current state, emitted right away, so the count starts at 1. It then toggles Bluetooth twice and asserts the count is still exactly 1. The first toggle hits the abandoned collector and stops it, so neither toggle adds a callback.

Separately, `BondDevice` now returns a nullable `Java.Lang.Boolean`, so the bonding test needs the null-forgiving operator before `BooleanValue()`. The discovery test should ask for six devices when five are in range. That pins down that the flow completes on its own when discovery finishes, and that `Take` returns the five it has rather than hanging. I'm dropping the per-item `IsDiscovering` check there and keeping the final `IsDiscovering` false assertion. For notifications, I'll collect 70 single-byte records from the glucometer's 2a18 characteristic and compare them in order, which shows a burst loses nothing. If that fails, the buffering on the library side probably still needs a look.